The framework's core classes now go by the MAU prefix, the same prefix as the MAUSL helpers our scene scripts already call. The B00 bathroom script still refers to the world, inventory manager, dialog manager, messaging, sound type, game pad, player, scene settings and video player under their old CALVETIA names. As the other scripts move over, B00 is left on a naming scheme that is going away and will stop building. Update B00 to use the MAU names throughout. Gameplay must stay exactly as it is: the reminder, the smartphone and Pauline sequence, the cream and hair-spray caps, and gun loading.

B00 drives the opening bathroom scene through two layers at once. Most scripted steps go through MAUSL, such as locking input, setting incidents, playing rows and fading sounds. Much of the state is reached directly through CALVETIA-prefixed types: CALVETIAWorld for the veil, input lock and inventory viewer, and CALVETIAInventoryManager for locking, button mode and the current inventory. It also uses CALVETIADialogManager for pausing, balloon peaks and row-end callbacks, CALVETIAMessaging for the DialogEnds listener, and CALVETIASoundType, CALVETIAGamePad, CALVETIAPlayer and CALVETIASceneSettings. The inventory manager and inventory now exist as MAUInventoryManager and MAUInventory, and E01 is being moved to MAUWorld, MAUDialogManager and the rest. B00 has to follow, or it ends up pointing at types the project is dropping.

I'm doing a straight rename in the script itself rather than papering over it. One alternative is a per-file alias such as a using directive mapping the old name to the new. That keeps the dead name alive in every script and hides which type is really in play. Another is thin CALVETIA subclasses left as shims. That breaks down for the singletons: MAUInventoryManager keeps its own private static instance, so a shim would not naturally share Instance. So every reference moves to the MAU name, and argument values, timings and incident strings stay exactly as they are.

The nested types need the most care, because they have to move with their parents. The smartphone video callback is built as MAUViewportVideo.OnVideoEnds. The unscrew, dryer and gun-loading videos cast MAUSL.UnlockInputAndShowCursor to MAUVideoPlayer.OnVideoFinished. The row-16 mirror handler uses MAUDialogManager.OnCurrentRowEndsType, the dialog listener uses MAUMessaging.Callback, the vibration uses MAUGamePad.VibrationMotor.Small, and sound calls use MAUSoundType.FX and Music. If a delegate type or enum is missed, the matching MAUSL overload will probably not resolve. GetComponent<MAUPlayer>() on Pauline is the subtle case. A stale type argument could still compile but return null at runtime if the attached component is the MAU one, so LockMovement would then throw in B01_PaulineAppears. I still need to check which component the Pauline prefab carries.

I'm leaving alone the names that were never prefixed: GameEvent, PlayerButtonsMode, BallonPeakPosition, TweenAlpha and NavMeshAgent. The same goes for every incident, video and sound string, such as "B01_Reminder", "VB_Smartphone" and "Tapa001". The comments describing behaviour stay valid, because the logic does not move. That includes the veil fade under the 0.5 s wait, the once-only Pauline sequence and the cap tweens that end when the NGUI tween disables itself.

Beyond B00, the remaining scene scripts need the same treatment, E01 among them. Prefabs or scenes that hold serialized component references also need checking, so that the component types they reference match what scripts like B00 fetch. Searching the project for lingering CALVETIA identifiers in code is the quickest way to find the stragglers. I'm only touching code identifiers here, not doc comments that may still mention the old names.

To verify, the project must compile with no CALVETIA type left in B00. Then I'd play the scene through. The reminder should beep and vibrate while NotViewed. The smartphone video should fade the shower and, on the first viewing, run the Pauline sequence through the DialogEnds listener to the player swap. Later viewings should just fade the veil back in. The hair-spray and cream caps should fade and restore, and fitting bullet and silencer in either order should reach BP_MultipleGunCompleted. The dialog should pause and resume around UseGunWithBulletOrSilencer, with input released at the end.